The debug menu has two bugs. The debug reward button is meant to grant five chips, but the bundle puts the 5 in a slot that is not chips, so the reward gives the wrong resource. Separately, pressing the toggle-shadows button closes the menu. It should stay open like the other render toggles, so it can be pressed again without reopening the menu.

Two problems sit in the same handler. The first is the debug reward. It builds a ResourceBundle with 5 as the fourth constructor argument, and the comment says that is the only non-zero amount. The chips amount goes in the sixth position, so the fix is to move the 5 there and keep every other value at zero. A test should confirm the chip count rises by exactly five after the reward is collected. It should also confirm the gem count stays the same, which probably catches the old wrong slot. I still need to check the constructor's parameter order.

The second problem is the shadows toggle. Its check comes after the generic hideAfter block, which runs SetActive(false) before the toggle executes. So the toggle happens, but the menu has already closed. Setting hideAfter = false there has no effect because it comes too late. I could add a special case for the name ahead of the hide block. It is simpler to fold the check into the existing else-if chain before the hide, like the other buttons that return early. Then only unmatched names reach the hide block, and I will update the comment to say so. A test should toggle shadows and assert that the value flipped and that MainDebugCtn is still active.